The valley-detection branch in the system signals code misfires. It is meant to fire when the indicator has stayed below the lower band for three consecutive bars, but the oldest bar is checked against the upper band. This admits setups that should not count and skews the generated signals.

The ElseIf branch in modSystemSignals gates valley detection. It checks that afIndicator is below afPRV_LBound at lStart and at lStart - 1. For lStart - 2, though, it compares against afPRV_UBound. The lower bound is normally the smaller of the two, so the third test is much weaker than the first two. A bar sitting between the bands at lStart - 2 still passes, and if the local-minimum test also holds, the code then goes on to record lLastValley from anValleys and walk NextPeakValley. This looks like a copy slip from the mirrored peak branch above, which probably uses UBound on every term.

The fix is to compare lStart - 2 against afPRV_LBound as well, so all three bars are held to the same lower-band condition. The rest of the block stays as it is: the local-minimum test (current above previous, previous below the one before) and the loop. A test should feed a series whose bar at lStart - 2 lies between the bounds and check that no valley is recorded. A series with all three bars below the lower bound should still produce a valley.